The save-games view in the configurator misbehaves in several ways. Any save whose file path merely contains "all.sav" (for example "overall.sav") is hidden from the list. Deleting a save can also remove other files whose names share a prefix with it. A save written while the list is refreshing can be lost or make the refresh crash, because file-watcher events and the refresh touch the same pending list concurrently. Deleting a non-save file makes the list react as if a save had gone. The preview bitmaps are never disposed. The list should stay accurate and stable.

When the view loads saves, it lists every "*.sav" file in the saved games folder and drops any path that contains "all.sav". That is a substring check on the full path, so a save named "overall.sav" is dropped, and so is every save if a directory name contains that text. The intent is plainly to skip one specific file, so I want to compare Path.GetFileName against "all.sav" exactly.

Deletion builds its search pattern from Path.GetFileNameWithoutExtension(SelectedSaveGame.Name) + ".*". I'd like to use the name directly, since it is probably already the bare save name. Wildcard matching in Directory.GetFiles can also be looser than expected, so I also filter the results to files whose name without extension equals SelectedSaveGame.Name exactly. If the name itself contained a dot, the old stripping would cut it at that dot and match siblings. With the exact comparison only the save's own companion files (.sav, .dds and the like) get removed.

The FileSystemWatcher Created and Changed handlers add paths to m_savedForUpdate from watcher threads. The refresh reads that list through ReadSave and then calls Clear. Nothing synchronizes the two, so an Add during enumeration can throw, and an Add between reading and Clear is silently dropped. Locking on m_savedForUpdate everywhere fixes the races. I take a snapshot array under the lock, await the reads outside the lock, and then remove only the first l_paths.Length entries instead of clearing. That keeps any paths that arrived while reads were in flight for the next refresh. Holding the lock across the await is not an option anyway, since C# forbids await inside a lock. Removing from index 0 is correct only if nobody else removes entries, which seems to be the case because only the refresh consumes the list. The lock-based approach also means the field stays a List and its declaration doesn't change.

The Deleted handler reacts to every file in the folder, and deleting a save also deletes its screenshot. Both events then try to drop an entry. I return early unless Path.GetExtension(p_args.Name) is ".sav", which keeps the .sav deletion as the one that updates the list. Created and Changed still enqueue any file type, and the refresh already filters out null results from ReadSave, so I leave those as they are.

The DDS preview path creates a Bitmap via DDSReader.ToBitmap and never disposes it, leaking GDI handles on each preview. I wrap it in a using alongside the MemoryStream.

For testing, I want to check the following. A file named "overall.sav" should appear while "all.sav" does not. Deleting save "a" should leave "ab.sav" alone. Firing Created events concurrently with a refresh should neither throw nor lose paths, and a path added mid-refresh should still be in the pending list afterwards. Deleting a .dds file should not change SaveGames.